When saved settings load, the SFX and music volume levels go to Wwise as the stored integer divided by a hard-coded 10. If the volume scale ever differs from 10 steps, the audio level is wrong. The loader should normalize against the actual volume maximum.

On entering this state, LoadSettings copies the stored settings into animator parameters. It then pushes sound-effects and music volume to Wwise through AudioHelpers.PlayRTPC, dividing the integer level by 10f. That literal assumes a 0–10 scale. The settings layer owns the real range, so I want the maximum defined once on SettingsManager as MaxVolume and divide by it here. Casting it to float keeps the division fractional. Without the cast, integer division would collapse every level below max to zero. I'd rather reference the shared constant than keep a local literal that can drift.

Other places that convert volume to an RTPC, probably the settings menu handlers, should use the same value, and SettingsManager needs MaxVolume declared if it isn't already. A test should check that a level of MaxVolume maps to 1.0, zero maps to 0.0, and a midpoint gives the proportional fraction.